Nested group resolution hangs when the directory has a membership cycle. If Staff and Managers are members of each other and I ask whether a user who belongs to neither, such as carol, is in Managers with indirect membership enabled, the check never returns. It keeps recursing until the process fails. Listing members through nested groups has the same problem. Real directories do contain such loops, so both lookups need to finish. A user outside the cycle should get a plain false, and users who really are nested members should still be found.

Today the public `IsUserInRole(username, roleName, assumeIndirectMembership)` checks the source and then, for the indirect case, searches for groups whose memberOf contains the role's DN. It calls itself on each result with indirect search still on. Nothing records which groups it has already entered. With Staff → Managers → Staff, a user who is in neither makes it bounce between the two forever. Each hop adds more directory searches, and the cache read in `Source.IsInRole` does not break the loop. `GetUserMembership` has the same shape going upward through memberOf, and its own comment admits that it relies on the group graph having no cycles.

My fix is to thread a visited set through both recursions. The public `IsUserInRole` keeps its signature and forwards to a private overload. That overload takes an `ISet<string>` seeded with the starting role, and it recurses only when `visitedRoles.Add(result)` succeeds. `GetUserMembership` takes the set as a second parameter and recurses only on results that `Add` accepts. The set uses `StringComparer.OrdinalIgnoreCase`, because group names coming back from the directory may differ in case from what the caller passed. I considered a depth limit instead, but any fixed limit either cuts off legitimate deep nesting or still does a lot of wasted work inside a cycle. A visited set ends exactly when nothing new is left. Seeding with the starting role matters: otherwise the first trip around the cycle re-enters the original group once before stopping.

Some edge cases need care. In `GetUserMembership` the filter is a lazy `Where`, so `Add` runs when the recursive call enumerates its input. That is fine because each name is still claimed once. At the caller that passes `users` into `GetUserMembership` while `AddRange` appends to that same list, I seed the set from `users` as it stands before the call. The names already collected therefore count as visited. I should confirm that `GetUserMembership` finishes enumerating its argument before the append starts, which it probably does since it builds and returns its own list. The early return on a cached `results.HasValue` stays as it is. The comment above the indirect search also needs rewording to say that the recursion skips visited groups.

The test seed should make Staff and Managers members of each other. The resolver test should then pin down several things. erikson must still not be in Managers when indirect membership is off, and must be in Managers when it is on, so real nesting is still found across the cycle. A user outside both groups, carol, must get false for Managers instead of hanging. The fixture summary comment should describe the mutual membership.